If a button is held down and its screen goes away, or the button is disabled while held, every other button stops responding until a pause or some later release. Holding one button must not lock out the rest of the game's buttons.

The press state is shared across buttons. `ButtonPressed` probably sets both `thisButtonPressed` and the static `anyButtonPressed`, and other buttons ignore input while the shared flag is set. If a held button is destroyed when its screen changes, it never sees the release. If it is disabled, it stops processing touches. The existing comment in `EnableButton` already says the flag stays set until a pause or a re-enable and release. The Exited branch also clears the press for any button, even one that was never pressed, so an unrelated button could release another button's press.

I'll gate the Exited branch on `thisButtonPressed`. In `EnableButton(false)` I'll clear the press only when this button holds it. I'll add `OnDestroy` to clear `anyButtonPressed` directly, without going through the property, because the setter probably touches state that is unsafe on a dying object. That still needs a look. The test should cover both paths. First, hold `OptionsButton` and switch to LevelSelect, then check that `MainMenuButton` works. Second, hold `OptionsButton`, disable it, release, and re-enable it, then check that `StoryButton` works.